Pressing and holding a bond on a hero's detail page shows only a plain line of text. It should open a real bond popup that shows the hero's icon and the icons of the other heroes the bond needs. The popup should close again on release.

Right now DescManager.CallYuanDesc pushes SummaryDesc and ReachDesc into the single shared descLabel through Show. CallYuanInfoDesc joins each bond's SummaryDesc with a StringBuilder into that same label. Because of this, a bond can only ever be shown as text, with no hero icons. The plan is to give DescManager two popups, yuanDesc and yuanInfoDesc. Each is loaded once from a prefab under UI/Desc when the instance is created, and each starts hidden. Another option is to keep formatting strings into descLabel, but a label cannot hold sprites. Keeping the popup instances on the manager also lets a test reach them. HideDesc then has to deactivate both popups as well as the label, or releasing the press would leave one open. If a prefab lacks the component, adding it keeps the manager usable.

The test owns hero 1, builds the relation data, and opens HeroDetailInfo. It then presses the first YuanItem's hotArea. It checks that the popup is active and that its seed sprite is hero 1's smallIconId. It also checks that the member list holds one icon, since the brothers' bond needs hero 4. Finally it releases the press and checks that the popup is inactive.